The PDF export and form-building paths release Acrobat automation objects with direct interop calls spread across several files. When these objects are not real COM runtime wrappers, the release step can probably throw and break an otherwise finished export. Every release site should behave the same way in both cases, so that export, distilling and form building complete.

Right now the open-in-Acrobat step releases `avDoc` and then `acroApp` with `Marshal.ReleaseComObject`. The distiller routine does the same for `distiller` in the IO exception handler, in the general exception handler and after a successful run. `FormView` writes the fully qualified `Runtime.InteropServices.Marshal.ReleaseComObject` for `dtmpdoc`, `dtmpPDDoc`, `iMe`, `acrobatApp` and `pdfDoc`. `Marshal.ReleaseComObject` expects a COM runtime callable wrapper, so it probably raises an error when it gets a plain managed object. I want a single shared `ReleaseComObject` that every site calls by its bare name. It should pass real COM objects on to the interop release and tolerate anything else. Guarding each call site separately would scatter the same check across files.

Every path must still release the distiller. That includes the IO handler, the general handler and success. The reopen sequence in `FormView` must also release `acrobatApp` and `pdfDoc` before reassigning them. An unqualified name can collide with other imports. The `License` reference in `AboutDlg` already needs full qualification for that reason, and other call sites still need a look. A test should pin down two things: the helper releases a real COM object, and it does nothing, without throwing, for a non-COM object.